Saving a template with an empty template name does not stop and warn. The name check never fires, so an unnamed template can be written to the Templates folder. Saving with a blank name should show the "template name" message and write nothing.

The template save handler checks `textBox1.Text == null` before it shows `L.templatename` and returns. A WinForms TextBox gives back an empty string, not null, when it is cleared. That means the guard never trips, and the save goes ahead with a blank name. The fix is to compare against the empty string, which is the value a cleared box actually holds. I could also use `string.IsNullOrWhiteSpace`, which would reject names made only of spaces. For now I keep the check to the empty case the bug is about, so nothing else about what counts as a valid name changes.

In the existing template-editing test, after the rows are filled, I clear `textBox1` and click `buttonX1`. The test should pin down two things: exactly one message box with `L.templatename` appears, and the Templates folder stays empty. Then it restores "meter" so the rest of the test runs as before.